Choosing a package's master or slave entry from the launcher's master-command UI does nothing except log "not run yet". It should start that package exactly as running it from the command post does, with the same checks, so both routes behave alike.

At present, RunPackage(bIsMaster) in LauncherUIMasterCommand only writes m_strKey and "(MASTER)" or "(SLAVE)" to the debug log. Nothing launches. The need is to start the real executable for that key. I should not build a process launch here. PackageManager already has RunItem, which the command post probably goes through. Reusing it means this route gets the same checks as a command-post run, and I avoid a second, diverging copy of that logic.

I look up the entry with PackageManager.GetPackage(m_strKey, index), using 0 for master and 1 for slave. I cast the result to PackageInformation and pass its name and package path to RunItem. If there is no entry for that key or index, the cast gives null and I do nothing rather than throw. GetPackage's return type and how RunItem treats a name or path that is not in package.bin still need a look. Tests should check that choosing master and slave each starts the right script, and that a missing entry starts nothing.